The XML request generator no longer builds against the reorganised DMCC schema library. Many of the request, private-data, extension and enum types it names now belong to different protocol editions, and the old file-local aliases are gone. Separately, several serializing methods return strings with trailing NUL characters after the closing tag, which breaks any consumer that parses or compares them. The generator should compile against the current library and keep producing the same requests for every AES version. Every serialized string should end exactly at the last written byte.

Today this file pulls in a single alias, `Log`, for `ServiceProvider.Log`. Throughout, it names DMCC schema types with edition prefixes such as `DMCCED3` and `DMCCED5`. Most of the private-data requests, including MakePredictiveCall, SetAgentState, RouteSelect and RouteRegister, use `DMCCED5` for everything: the request body, `CSTACommonArguments`, `CSTAPrivateData` and `CSTAPrivateDataPrivate`, and enums like `SignallingCondition`, `DestinationCondition`, `DetectionAction`, `ReqAgentState`, `WorkMode`, `CollectCodeType`, `ProvidedCodeType`, `OperationErrors` and `SystemResourceAvailabilityErrors`. In the schema library as it now stands, those types are defined in other editions. The prefixes no longer resolve to the right classes, and the aliases that files used to declare for themselves are going away.

I'll replace the `Log` alias with `using static Galdevia.ApplicationEnablement.DMCC.ServiceProvider`. That keeps `Log` reachable and probably also brings in the edition names this file now needs, such as `DMCCED6_2`, `DMCCED8_0_1`, `IXVATRO` and `IXVATRO_1`. I still need to confirm that they really come from there and not from somewhere else. After that I'll point each reference at the edition that now owns the type. `CSTACommonArguments`, `UserData`, `SignallingDetection`, `DetectionItem` and `ConvertE164ToDialString` go under `DMCCED3`. The CSTA private-data wrappers go under `DMCCED8_0_1`. Most enums go under `DMCCED6_2`, `WorkMode` under `DMCCED6`, and `SignallingConditionsAction` and `SystemResourceAvailabilityErrors` under `IXVATRO_1`. GetRegistrationState uses `IXVATRO.GetRegistrationState` in both the VERSION4X branch and the default branch. I could instead re-declare the old per-file aliases and keep writing `DMCCED5` everywhere. That would hide which edition really defines each type, and it would break again the next time the library moves things, so I'm naming the owning edition directly.

One thing to watch is assignment compatibility. `MakePredictiveCallXml.signallingDetection` becomes a `DMCCED3.SignallingDetection`, but its `signallingCondition` gets a `DMCCED6_2` enum value. `extensions` is a `DMCCED3` type while its `privateData` is `DMCCED8_0_1`. Those assignments only compile if the generated classes reference each other across editions in exactly that way. I also need to check that `getDMCCED3Device` and `getDMCCED5Device` still return something that fits the `device` field of `IXVATRO.GetRegistrationState`. The variable names still say Ed3 and Ed5, which is now misleading, but it does no harm.

The other defect is in the serialize-to-string paths: SelectiveListeningHold, SelectiveListeningRetrieve, GetAcdSplit, GetAgentLogin and GetCallLinkageData. They decode `memoryStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity, so the string ends in a run of NUL characters. Switching to `ToArray()` decodes only the bytes actually written. That depends on the writer having flushed before the call. It was equally required before, but I should confirm the writer setup still guarantees it. I'll also leave the encoding as it is; the comment says it decodes as UTF-8.

Other files go through the same rename. One already drops its own edition aliases and moves GaldeviaEvents and its private-data wrapper to `DMCCED8_0_1`. Another gets the same static import and moves its VERSION4X requests from `DMCCED3` to `DMCCED5`. The enum of AES versions also grows. The rest of the project needs a pass for leftover references, and I should check whether any switch on that enum, in this file or others, needs a case for the new value.

Tests should pin down the shape of each request. For MakePredictiveCall, SetAgentState, RouteSelect, RouteRegister and RouteEnd, the output should have the same element names, namespaces and enum text as before, with the private data embedded as exactly one element under `Any`. GetRegistrationState should be checked for VERSION4X and for a version that falls through to the default branch. For the five serializer methods, the returned string should end at the closing tag with no trailing NUL characters and should load cleanly into an `XmlDocument`.